The built-in ribbon tool test adds tools to a free-standing collection that no menu owns, so it never shows that a built-in tool really lands in the application menu. It should use a real tool area and confirm that exactly the returned tool, with its image, ends up there.

Right now AddBuiltInToolAddsTheCubeToolsWithTheirImages creates a FrameConfiguration through Activator.CreateInstance and builds a fresh RibbonToolCollection. It adds SaveCube and OpenCube, checks the count is 2 and that both images are set, and then checks that CType(2, BuiltInRibbonTool) returns Nothing and leaves the count alone. Because the collection belongs to nothing, the test only proves that AddBuiltInTool appends to whatever list it is given. It says nothing about a collection inside the configuration's own ribbon.

I plan to pass configuration.Ribbon.ApplicationMenu.ToolAreaLeft instead. I'll cut the test down to SaveCube, which is enough to check the image and the count. Assert.Same with Assert.Single then pins the exact instance that was returned, not just a number. The case where a value names no tool should still return Nothing and leave that single entry in place. This probably assumes ToolAreaLeft starts empty on a new configuration. That is worth confirming, since Assert.Single fails if the area comes pre-filled.